A script can give `--answer` more than once for the same procedure or function. The usage text does not say what happens when two answers share the same in-parameters, so a user who wants a step to change what a procedure returns partway through a script cannot rely on it. The wanted behaviour is that the later answer for the same in-parameters replaces the earlier one, and that the usage text says so. Scripts can then override a canned answer without starting over.

The rule itself belongs where answers are stored and matched, which is probably the answer-handling code in the host. That code needs a look. Registering an answer for in-parameters that already have one should overwrite the earlier entry, not add a second candidate that shadows it or is shadowed by it. In this file, the visible part is the usage text: the `--answer` line gets a clause saying a later answer for the same in-parameters replaces the earlier one. That way the documented behaviour matches what the host does.

While I'm in the step loop I'll tidy two things. The `--set` case calls `Resolve` on the same path twice, once for the assignment target and once to read `ValueType`. I'll resolve once into a local `DexField` and use it for both. The private static `Parse` here only forwards to `DexterityHost.Parse`, so I'll drop it and call `DexterityHost.Parse` directly from `--set` and `--invoke`. Parsing then has one obvious home. Behaviour should not change, because the wrapper passed its arguments through untouched.

The edge case to settle is what "same in-parameters" means when `*` is involved. My reading is that it means the same in-parameter values as written, so `*` counts as its own value. A `*` answer would then not replace an answer for a specific value, and a specific value would not replace `*`. Whichever way that goes, the usage wording should not promise more than the host does.

A test should register two answers with identical in-parameters and different results, invoke the procedure, and expect the second result. A second test should check that answers with different in-parameters both survive, so that overwriting does not clobber unrelated entries. A plain `--set` followed by reading the field back confirms the single-resolve change did not break assignment.